In the long configuration-processing method of the Configuratore code, several loops walk `gcCurrentUnit.arrVar` in an awkward way. Each loop copies its element into a single `varx` variable declared at the top of the method, and the loop bodies then work through that variable. This is hard to read. It also leaves a method-wide variable that still holds the last element after each loop, where later code could use a stale value by mistake. I want each loop's variable to exist only inside its own loop, with no change in what the method produces.

The method declares `CManager.Variabile varx` near its top, alongside `serialMulti`, `num_var` and the strings `s0` and `s`. Six `foreach` loops over `gcCurrentUnit.arrVar` each iterate with a variable named `varx_loopVariable`, and their first statement is `varx = varx_loopVariable;`. The rest of each body reads only `varx`: it compares `s.Trim(' ')` against `varx.sTag.Trim(' ')`, and in one loop it checks `varx.varTypeLogic` against `CVariabile.ECanTypeLog.ED` and calls `varx.bStorici()`. The outer variable exists only to receive that copy. Because it lives at method scope, it keeps the last visited element after every loop, and the two names make each loop look more involved than it is.

The simplest fix is to name the iteration variable `varx` in each loop and drop the method-level declaration. The bodies then compile unchanged, because the name they use is now the loop's own variable. I could instead keep the outer declaration and just rename the loop variables. That would clash, though: C# does not allow a local in a nested scope to reuse the name of a variable still in scope. Removing the outer declaration is what makes the rename legal, and it is the point of the cleanup anyway.

There are two things I need to check across the method. First, nothing may read `varx` after a loop finishes, or outside any loop, expecting the last element. The compiler will catch this, since `varx` will no longer exist at method scope, and that is a welcome guard. Second, no loop body may assign to `varx`. A foreach iteration variable is read-only, so any such assignment would also fail to build. If the build succeeds, both cases are ruled out. Counters such as `psvar` and `num_var` are still method-level and are updated the same way, so the loop bookkeeping does not change. If any body captures `varx` in a lambda, each capture now gets the per-iteration variable rather than the shared outer one. That is probably the intended meaning in any case.

This should be a pure refactor, so a test should pin down that behaviour is the same. I would feed the method a unit whose `arrVar` holds several variables with tags padded by spaces, including one of logic type ED that reports historical storage and one that matches nothing. Then I would compare the produced output and the computed `psvar` positions with what the current code yields.